Listing the tables of a database gives wrong results. Each entry pairs the catalog with the schema instead of the schema with the table name, so the table names never appear. Each listed table should be identified by its schema and its name, so that callers can find and open it.

The loop reads rows from a data reader and adds a KeyValuePair for each one whose columns 0 and 1 are not null. Right now it reads columns 0 and 1. The comment already admits that column 0 is the catalog, so every pair comes out as catalog and schema, and the table name in column 2 is never used. Anything that takes the key as the schema and the value as the table name gets the wrong data. I'll read column 1 as the schema and column 2 as the table name instead. I'll also move the null checks to those same two columns, so a null catalog no longer drops a row that is otherwise valid.

Reordering the query's columns would also work, but the reader's layout is probably fixed by whatever supplies it. Changing the indices is the smaller fix. Rows with a null schema or a null name are still skipped. Callers that might have adapted to the old pairing still need a look. A test should check that a known table comes back as the right schema and name pair, even when its catalog is null.